The damage-law form and the structure form bind their combo boxes and coefficient text boxes through the whole DataSet using text paths like "LoiEndommagement.C". The shared-row behaviour works today, but it depends on every control repeating the same table-name string exactly. A control bound to the table object itself would not follow the selection, and a misspelled or renamed table would only fail at runtime. I want each combo and its coefficient boxes tied to the table itself, so picking a law or material still moves all its boxes to that row.

Right now, in FLoiEndommagement, ComboBoxFatigue gets Donnee_logicielDataSetFatigue as its DataSource, with DisplayMember "LoiEndommagement.NomLoi". Each fatigue text box (C, KF1, KF2, KF3) is bound to the same DataSet with a path such as "LoiEndommagement.C". The rutting side does the same with Donnee_logicielDataSetOrniere and CR, KR1, KR2. The design depends on each side's controls landing on one currency manager in the form's binding context, so that a selection in the combo moves the row the boxes display. The comments above the combo setup spell this out.

What bothers me is where that sharing comes from. The binding context keys a manager on the source object plus the member path. Anything bound as the DataSet with the "LoiEndommagement" prefix shares a position. Anything bound to the LoiEndommagement table object directly gets a different manager and its own position. So the link holds only because every call repeats the same literal table name in a string. A typo in one case branch, or a renamed table, fails only at runtime, either as a binding exception or as a box that quietly stops following the combo. Binding to the typed table property, Donnee_logicielDataSetFatigue.LoiEndommagement, with plain column names gives one obvious source object for everything, and the compiler checks the table reference.

I could keep the DataSet and pull the path into a shared constant. But that keeps two ways to reach the same rows and still leaves the table name unchecked. Introducing a BindingSource would also work, but it means a new component and wiring for something the typed table already gives me. Binding to the table is the smallest step. The typed property should hand back the same DataTable instance on every call, so all the bindings in one form still key on the same object. I want to confirm that nothing reassigns or re-creates that table between the combo setup and the SelectedIndexChanged handlers.

The rest of the form's logic should not move. Every case in ComboBoxFatigue_SelectedIndexChanged, plus the fallback branch for the other laws, still clears before adding, because a second Text binding on the same control throws. The formatting flag stays True. The trick of setting SelectedIndex to -1 and then 0 still forces SelectedIndexChanged after each refill, and it still needs at least one row in each loaded category. The fatigue and rutting sides keep separate DataSets, so their positions stay independent, which is what I want.

The same pattern shows up in FStructure: the Enrobe combo and its Witczak coefficient boxes, the MateriauxSol k1, k2, k3, Description and Deflecto bindings, and the MateriauxGranulaire combo with its k1 box and the boxes that follow. I'll move those the same way in the same change, because mixing the two styles on one form would split the positions. The comments that describe the sharing as "same DataSet with the same path" need rewording to say the controls share one table. Probably other forms have more of these path bindings, and they still need a search.

For testing, I'd load the form, pick each fatigue law in turn, and check that C, KF1, KF2 and KF3 show that row's values. I'd do the same for the rutting combo with CR, KR1 and KR2. I'd also check that changing one combo doesn't move the other, and that after a refill the first law shows without any manual selection. In the structure form, picking a mix, soil or granular material should update its coefficient and description boxes. Clearing the granular selection to -1 should still unlock the fields for manual entry.